Two localization problems need fixing. After a locale reload, the default locale can still point at a locale that no longer exists, for example when its language was removed. Lookups for the default then find nothing. The default should always be a locale that is actually loaded. Separately, message lookups from several request threads at once can hit the per-locale node cache while another thread is adding to it. Under load this can throw or give wrong results. Concurrent lookups must be reliable.

In ReloadLocales, both locales and localeData are cleared, but defaultLocale is kept. It is only set to locales[0] when it is null. If the previous default language is gone after the reload and no other language is marked default, defaultLocale keeps a key that localeData no longer contains. I'll widen the fallback condition. When defaultLocale is null or missing from localeData, and at least one locale loaded, it becomes locales[0]. An empty reload still leaves it unchanged, so a stale value can remain when nothing loads. I'll update the comment so it says the old value is kept only while that locale is still loaded.

In GetMessage and GetMessages, leaves.TryGetValue runs without a lock. LoadNode locks leaves and checks again before it builds and stores a node. That double-check protects the insert, but the outer read still touches a plain Dictionary while another thread may be writing to it, and Dictionary does not support that. I could switch to a concurrent dictionary. The smaller change is to wrap the lookup-or-load in lock (leaves). LoadNode's own lock on the same object is re-entrant, so nesting is harmless, and LoadNode can stay as it is. Its comment about re-checking after the unlocked lookup no longer fits, so I'll drop it. The ancestor walk after the lookup stays outside the lock. I'm assuming built nodes are not changed afterwards, and that still needs a check.

Tests should cover two cases. First, a reload that drops the former default language falls back to the first loaded locale. Second, many threads calling GetMessage and GetMessages on cold paths at once complete without exceptions and return the expected messages.